When DeleteAndReapplyCustomIndex fails partway, for example when building the custom index key fails, the profile integrity check fails, or re-adding the index fails, it returns early. The user count saved before the teardown is then never put back into the custom index count table. Afterwards the table no longer reflects how many users hold that index. Any failed reapply should leave the count as it was before the operation began, so later reference counting on that index stays correct.

DeleteAndReapplyCustomIndex saves the current user count into l_nCountToRestore, tears the index down and rebuilds it. The saved count goes back into m_objCustomIndexCountHashtable only at the end, after CheckAndAddCustomIndex has recreated the entry with a count of 1, and only if the key is present. The existing comment admits that any earlier return skips the restore. Three early returns fall in that range: a failure in CCustomIndexTouchlineInfo.CustomIndexCreateKey, in CheckCustomIndexProfileIntegrity, and in CheckAndAddCustomIndex. After any of them, the entry is left in whatever state the teardown or the partial re-add produced. That entry may be missing or may hold 1.

I will write m_objCustomIndexCountHashtable[f_strCustomIndex] = l_nCountToRestore just before each of those three returns. One could restructure the method around try/finally or a single exit point. But these are plain return paths, not exceptions, and the method has other logic between them. A targeted restore at each failure keeps the change small and easy to read. I will also update the comment at the final restore so it describes the new behaviour. One difference matters: the final restore runs only if ContainsKey is true, while the failure paths write unconditionally, so they recreate the entry if it is gone. That is the intent, since the count must survive a failure. Whether that interacts badly with code that treats key presence as "index applied" still needs a look.

A test should force each of the three steps to fail in turn and check that the count afterwards equals the count before the call. It should also check that the success path still restores the saved count rather than leaving 1.